Tearing down a grid that has a stock layout can fail partway, because each child grid takes itself out of its container's lists when it is disposed. Every child header, sync grid and body must still be disposed, and the lists must end up empty.

When the grid's StockLayout is not None, the teardown walks gridRowHeaders, gridColumnHeaders, horizSyncGrids, vertSyncGrids and gridBodies. It calls Dispose on each child grid and then clears the list. A disposed grid removes itself from its container's lists, so each Dispose changes the very list being enumerated. That probably throws a collection-modified exception, or at best skips children and leaves some undisposed.

I'll take a snapshot of each list with ToArray() before looping, so removals land on the live list and not on the copy. I keep the Clear() calls as a safety net. I prefer this over walking backwards by index because it reads the same in all five places. I need to check that System.Linq is imported in this file.

The StockLayout enum also changes alongside this. None becomes an alias of UserDefinedLayout, the grid's start state in which the layout manager builds and places nothing. So the guard here now also skips grids in that state, and I should check that this is what callers expect.

A test should build a grid with a stock layout that has at least two children in each list, then dispose it. It should pin down that no exception is thrown, that every child is disposed, and that all five lists are empty afterwards.